In the KI6221 monitor pane view model, every catch block that reports a failure to the monitor pane names its caught variable `ioe`. That name suggests an IOException, but each block catches the general `Exception`. Anyone reading or debugging these handlers may think only I/O failures are caught, or that other exceptions get through. I want the variable names to say plainly that any exception is caught and passed on, with no change at all to behaviour, error messages or the reporting call.

Each data-channel update handler in this view model (shape, AC value mode, phase, frequency, current amplitude, DC offset, range) and the model property-changed handler sits inside a try block. Each ends with `catch (Exception ioe)`, which hands the variable to `MonitorPaneTemplate.ReportMonitorPaneOperationException` along with a fixed message such as "KI6221 monitor pane error updating phase data channel". The catch type is the base `Exception`, so the name `ioe` is misleading. It reads like an IOException or InvalidOperationException, though the clause catches everything. That mismatch is the whole problem, and it is a readability problem, not a functional one.

The fix is to rename the variable to `ex` in all eight handlers and to update the argument passed to the reporting call to match. I am keeping the catch type as `Exception` on purpose. Narrowing the clauses to whatever `ioe` originally implied would change behaviour. Exceptions that the monitor pane now reports and swallows would start escaping from property-changed callbacks, and that would probably surface as unhandled exceptions on whatever thread raises the events. That is a real design choice, not something to slip into a naming cleanup. I am also leaving every message string exactly as it is, so logs and any tests that match on those strings still line up.

The edge cases are about doing it completely and consistently. Every handler has to get the same new name, otherwise the file ends up with a mix. The name used inside each catch body has to match its declaration, or the build fails. That failure is easy to spot, since the C# compiler would reject a leftover `ioe` reference. `ex` doesn't appear to clash with any local in these handlers, but it is worth a quick check that no enclosing scope in the file already declares an `ex`, because C# forbids a catch variable that shadows a local in an enclosing scope. Other files probably use the same `ioe` pattern, but that is outside this file, and I'll leave those for separate review.

No new tests are needed for a rename. If there are existing tests for this view model that force an update handler to throw and then check that `ReportMonitorPaneOperationException` receives the exception with the expected message, they should pass unchanged. The useful thing to pin down is exactly that: the same exception instance and the same message text still reach the reporting call.